Returning to the event map after beating its last stage with a better grade breaks the grade-change effect. When the next stage is on no map, the character-appear effect is missing and an error is thrown. The map should still play the grade's change effect without errors.

Right now, when the popup finishes setting up with isAppear true, it plays "ChangeEffect" on ChangeStage. It then unconditionally activates EffectCharacterAppear, plays "CharApear" on it and calls AppearCharacter on MyCharacter's StageMyCharacter. The callback for type 5 also calls SetActive(false) on EffectCharacterAppear. On the event map's last stage, whose next stage belongs to no map, EffectCharacterAppear is probably never assigned. So the first dereference throws, and that is probably what leaves errors behind when returning with a better grade.

I'll wrap both uses in a null check on EffectCharacterAppear. The grade change effect still plays first, and only the appear sequence is skipped. I'm keeping the AppearCharacter call inside the guard, because without the effect there is no appearing character to drive. Whether MyCharacter can also be null in that case still needs a look. A test should finish STAGE_Event_01_05 with a better grade, open the event map, and check that a ChangeEffect is live and that no errors are recorded.